The invoice handling code in this file still looks up its input column names through the old static name tables (TSFParamName, TSFExtended, TSFStr). The rest of the server is moving off these tables, so this file needs to resolve the same names another way. It has to read the same columns as before: the optional payment-postings flag, the optional party filter and the invoice GUID on each row. Otherwise it drifts from the rest of the codebase and breaks once those tables are gone, while existing clients must keep working.

Today the file resolves input column names through indexed lookup tables. It reads the optional payment-postings flag via TSFParamName[TzInvoiceFlt.WithPaymentPostings], both in the first handler and again in the later handler that reads ShowHistory from the transaction row. It finds the party filter column via TSFExtended[TzInvoiceFilter.PartyFID], and reads each row's invoice GUID via TSFStr[TzInvoiceFilter.InvoiceGuid]. These tables are probably being retired as part of the wider API cleanup. Other call sites are moving too, such as TaskQuery on QueryManager and the LogLevel enum, so this file should follow suit.

For the TzInvoiceFilter members I'll resolve names with TzAttributProvider.GetName. That keeps the enum as the single source of the column name, so it can't drift from the filter definition. The payment-postings flag is different. It is keyed on TzInvoiceFlt, not TzInvoiceFilter, and it's unclear whether that member carries a name the provider can resolve. So I'll pass the parameter name "withPaymentPostings" to CheckOnOptionalInputValues directly, in both places. The literal has to match exactly what clients already send, because a wrong spelling or casing would quietly turn withPostings into false rather than raise an error. I still need to confirm the expected string against the old table entry and the client code.

The logic around these lookups stays as it is. partyFid is still -1 when the Invoice table has no party column. When the column is present, the value is still cast straight to int, so a non-int value still throws, as the comment already notes. The invoice GUID is still cast to Guid per row in the loop over invoiceTbl. I should search the file for any remaining uses of the three tables, and the name strings GetName returns must equal the ones the tables produced. If they don't, Columns.Contains and the row indexers will stop matching.

Tests should pin down several cases. withPostings must be true when a bool "withPaymentPostings" column is present and false when it's absent, in both handlers. partyFid must be -1 with no party column and must take the given value when the column holds an int. The invoice GUIDs collected from the rows must be the ones the client supplied.